Pressing the intercom button once while the dial board is idle does nothing. The first press only starts a one-second wait, and a connection is made only if a second press follows inside that window. Users expect a single press from idle to connect right away. A quick follow-up press should still be queued behind the short delay, as it is today.

On the gateway queue, the press handler checks `State.IsIdle && _delay == null` first. In that case it only stores `TaskFactory.Delay` of 1000 ms in `_delay` and returns without sending any `IntercomConnectionRequest`. Only a later press finds `_delay` set and chains `ButtonStore.OnConnectionStrategyInvoke` onto it with `ContinueWith`. So the first press from idle is swallowed. Per the comment, the path that connects at once is probably only reached when no delay is pending and the board is not idle.

I will evaluate the idle-and-no-delay condition once, into a local, before anything else runs. Then the connection logic runs unchanged: chain onto the delay if one exists, otherwise connect at once. Only after that do I arm the delay if the condition held. Arming last keeps the first press off its own delay, so it takes the immediate path. Capturing the condition up front keeps a state change caused by the request itself from affecting whether the delay is armed. I should still check where `_delay` gets cleared, if anywhere.

A test should pin down three things. A single press from idle issues exactly one request immediately. A second press within the window is chained onto the delay rather than sent at once. A press when the board is not idle and no delay is pending connects at once without arming a delay.